Test setup for the phone app has no way to put server data in place before the app launches signed in. That is a problem for startup behaviour such as the home-screen warning about disability documents that are close to expiring. The test for that warning gets around it by repeating the whole sign-in routine by hand: server, registration and saved credentials. Seeding cars onto the account is also copied from test to test. I want a signed-in phone whose data can be prepared before launch, and one shared way to add cars, so these tests stay short and consistent.

Right now `Phone.SignedIn` creates the server, registers the account, stores the credentials in `Settings` and starts the app, all in one call. Anything a test adds to `Store` therefore arrives only after startup. `OnRequests` in the disability tests calls `SignedIn()` first and then runs its `setUp`. That works there because the test navigates to the handicap portal afterwards, and the list probably loads at that moment. The home-screen test is different: the alert comes up on launch, so it cannot use `SignedIn`. Instead it calls `WithServer`, `Register`, sets `lastEmail` and `lastPassword` by hand, and calls `Start` itself.

I will give `SignedIn` an optional callback that runs after registration and after the credentials are saved, but before `Start`. At that point `Store.Users` already holds the account, so seeding code can refer to it. I put the callback as the first parameter so that plain `SignedIn()` calls still compile. Any caller that passes an email positionally would break, though, so I need to check the other callers, `SignedInAsEmployee` among them. `OnRequests` then hands its `setUp` straight to `SignedIn`. The expiry test becomes a `SignedIn` call with three `Add` calls inside it, and the later `Add` followed by `Restart` stays as it is.

Adding cars is the same loop in three places: the disability tests, `ProfileTests` and `SubscriptionTests`'s `WithCars`. I will move it onto `Phone` as a method that takes plates and assigns each car to `Store.Users[0]`. The profile test used `Users.Single().Id`, which is the same account when there is only one user. The employee test already used `Users[0]`. The expiry test should keep pinning the boundary: 30 days counts, 31 days does not, and a request of the other type does not count. After `Restart` the message must switch to the plural count.